The card acceptor code writes the ruble currency code as a bare literal, 643, when it builds payment messages. It also carries small bits of noise: a redundant cast on the maximum operation number, a temporary variable used only to return the RRN, and a stray unary plus in the response-size calculation. The currency should come from the project's named currency codes, and the noise should go, without any change in behaviour.

When a payment message frame is built, a CurrencyTag is added with the literal 643, and only a comment says it means the ruble. The same literal appears in the other PaymentMessage implementation as well. Money already defines CurrencyCodes with an RUR member, so I use (int) Money.CurrencyCodes.RUR in both places to keep them consistent with one source. I expect RUR to equal 643, but I still need to check that enum value, because if it differs, the tag sent to the server changes. The cast is needed because CurrencyTag takes a number. I keep the trailing comment on the frame-building line as a reminder of the wire value.

The remaining edits are cosmetic. The (long) cast on 9999999999 does nothing, since the literal is already a long. The RRN extraction returns rrnBlock.Substring(5, rrnEnd - 5) directly instead of going through a local variable. In the response-size calculation, the leading + before (sizeBytes[0] << 8) is a unary plus with no effect, so removing it leaves the big-endian two-byte length unchanged. A test should confirm that the currency tag still encodes 643, that the response size parsed from a two-byte prefix is unchanged, and that RRN parsing returns the same value for a sample PDS receipt.